When a post cannot be shown, the show-post page displays an error message, but the post action controls still appear next to it. This happens on a general error and when a post is locked or deleted. Only the error message and navigation should show there, so nobody is offered actions on a post that is not displayed.

In ValviNixShowPost, both error branches make MyValviNixMessage visible, bind it to ValviNixMessages and set the nav Stats to "错误消息". The first branch is the one taken when Err = True, and the second is the locked-or-deleted case. Neither branch touches MyValviNixPostControls, so it keeps whatever visibility it had, which is probably visible by default. The fix is to hide MyValviNixPostControls in each branch, at the same point where the message panel is turned on. I am doing it per branch rather than in one shared place because the two branches are separate blocks with their own setup.

Related pages are getting stricter board-ID checks at the same time. Whether any other show-post error path also leaves the controls visible still needs a look. A test should send a post ID that is locked or missing, and also a case that sets Err. In each case it should check that the message panel is visible and the post controls are not.